The method in Syretro.Windows that extracts the embedded changelog resources to a temporary folder is hard to follow. Its lambda and loop use one-letter or vague names such as `l`, `i`, `r`, `s` and `final`, and one variable name, `r`, means a path string in one place and a map entry in another. Anyone fixing or extending the extraction has to trace each variable to learn what it holds. Please make the names say what they hold, without changing what gets extracted, where it goes, or which index file path is returned.

The method lists the calling assembly's manifest resource names and keeps those containing ".Changelog.". For each one it builds a relative path: it replaces ".Changelog." with a backslash, turns every dot except the last into a backslash, then inserts ".Changelog" back before the first backslash. It returns an anonymous object with the original name in `s` and the path in `normalPath`. A loop then opens each resource stream, creates parent folders as needed, copies it under the temp directory, and remembers in `final` the last path containing "index.html". That value is what the method returns.

The logic is fine. The naming is the trouble. Inside the lambda, `i` is the resource name and `r` is the path being built. In the loop, `r` becomes a map entry and `s` becomes a stream, while `s` is also the entry's field for the resource name. So `r.s` reads as nonsense even though it is the resource name handed to `GetManifestResourceStream`. I'll rename things to match their roles: `name` for the filter and select parameters, `relativePath` for the working string, `resourceName` for the anonymous field, `entry` for the loop variable, `resourceStream` for the stream, and `indexPath` for the result. I'm keeping the `normalPath` field and the `replace` flag as they are, because they already read acceptably. I could also pull the path mapping into its own helper or switch the stream to a `using` block. Both would change structure or behaviour, though, and I want this to stay purely a readability change.

The anonymous type only exists inside this method, so renaming its `s` field touches nothing else. Behaviour has to stay identical. That means the same string operations in the same order, the same `Assembly.GetCallingAssembly()` calls, an explicit `Close()` after `CopyFile`, and the same "last index.html wins, else empty string" rule. I'll also check that the explanatory comments still match the renamed variables.

A test should pin down the mapping and the return value so the rename can be checked against them. A resource such as "A.Changelog.css.site.css" should land at "A.Changelog\css\site.css" under the temp directory. With several index.html resources, the last one extracted should be returned. With no index.html resource, the result should be an empty string.